Several controls and cells use field names that don't match what the fields hold. The file-record control keeps its list of file records in a field named for photo records. The cells keep their title label in a field named like a generic string value. The add-button icon assignments also carry a needless cast. The names should describe their contents so the code reads correctly. Behaviour must stay the same.

In the file-record control, the StackListLayout built in the constructor holds and shows FileRecords, and UpdateFileRecords assigns that collection to its ItemsSource. The field is still called photoRecordDisplay, probably left over from when the control only held photos. I'll rename it to fileRecordList and update every use: the declaration, UpdateFileRecords, the constructor, and the container's Children. Since it is private and readonly, nothing outside the class can depend on it.

The addButton.Image assignments cast string literals to FileImageSource explicitly. Xamarin.Forms converts a string implicitly to that image source type, so I'll drop the cast. The iOS and non-iOS branches and their file names stay exactly as they are.

The same cleanup goes to the cells. strValLabel only ever shows Title, or in ExternalURLCell falls back to URL, so I'll rename it titleLabel. In ExternalURLCell I'll rename the tap command parameter from obj to url, and drop the unused `active` variable from the IsActionHandler using statement. The `using` still disposes the handler, so behaviour is unchanged.

titleLabel is protected, so derived cells may refer to it. I still need to search for other uses of the old name before building. No new tests are needed. Existing UI behaviour should be identical: the file list populates and the titles render.